Every place in the match state machine that tells the server the client is ready picks Attack or Defend with a ternary. It then wraps that ternary in a redundant cast to eShotMode, even though both branches already have that type. There are about eight copies of this, and the extra parentheses and cast make each one harder to read and imply a conversion that doesn't happen. Please clean these up so each ready call just passes the chosen mode directly. Behaviour, including which mode is sent, must stay exactly the same.

Each call to Context.m_Socket.OP_CLIENT_READY builds an OP_CLIENT_READY_DATA from a conditional expression. It compares Context.m_LocalPlayer with Context.m_ActivePlayer and yields eShotMode.Attack when they match and eShotMode.Defend otherwise. The whole conditional is then wrapped as (eShotMode)(...). The pattern shows up in the intro-timeout path, the intro skip-button path, several OP_SERVER_READY handlers, the branch that goes for another shot when not enough time has elapsed, the not-MoveOntoReadInput branch, and the kickoff BeginState.

The cast does nothing. Both operands of the ternary are eShotMode members, so the conditional already has type eShotMode, and casting an enum to its own type is an identity. It probably stayed around from a time when the expression produced an int or bool, but I can't be sure of that. Today it is just noise. Each line also ends up with an extra pair of parentheses, which makes it easy to misread where the condition stops and the constructor argument begins.

The simplest fix is to drop the cast and its enclosing parentheses and pass the ternary straight to OP_CLIENT_READY_DATA. One of the sites already puts parentheses around the equality test itself. I keep those, since they only group the condition and removing them isn't needed for this cleanup. I also considered pulling the repeated ternary into a helper on the context, since the exact same expression appears many times. That would be a bigger change and would add a new member, and the ask here is only to remove the misleading cast. So I leave each call site self-contained. A helper can come later if the duplication starts to hurt.

For this to compile, the OP_CLIENT_READY_DATA constructor must accept an eShotMode. The old code already passed an eShotMode value after the cast, so the same overload is chosen with or without it. I should still check that no other overload exists, for example one taking an int, that the uncast expression could bind to instead. It shouldn't, because the argument type is unchanged. The same cast pattern may also appear in other files or in other message types built the same way, and those are worth a look for consistency. That is outside what this file needs.

There are no real edge cases in the logic. The condition, the two outcomes and the order of side effects around each call stay the same. In the skip paths, Context.m_HasSkippedIntro_Replay and m_Skipped are still set around the same send as before. In the kickoff state, Ev_OnReadyForKickoff is still raised after the send. Enum values don't change, so nothing sent over the wire differs.

Tests should pin down that the local player receives Attack when they are the active player and Defend otherwise. They should check this for at least the OP_SERVER_READY handler and the kickoff BeginState. Ideally they do it through a fake socket that records the OP_CLIENT_READY_DATA it receives. That confirms the cleanup is purely cosmetic and guards the mode selection against future edits.